The meal menu-edit view model, along with the other list and administration view models, does not fit the app's FreshMvvm and Xamarin.Forms setup. It fetches its services through a helper that is not tied to the container the app registers services in. Its ViewIsAppearing override also does not match the accessibility of the FreshMvvm base page model. The view models should build against FreshMvvm again and get their localization, session and meal services from the app's registered container. Loading, filtering and saving the menu should behave exactly as they do now.

Today the menu-edit view model resolves ILocalizationService in Init through ServiceHelper.GetService. In ViewIsAppearing it does the same for ISession and IMealService. It calls IMealService again in filterList and when saving through SaveMenuEdit. ViewIsAppearing is declared as a public override. The FreshMvvm base page model most likely declares it protected virtual, and an override must keep the base accessibility, so this declaration does not compile against FreshMvvm. ServiceHelper is probably a locator for a different hosting model, and it may not see what the app registers in FreshIOC.

I plan to swap every ServiceHelper.GetService<T>() call for FreshIOC.Container.Resolve<T>(), make ViewIsAppearing protected, and add the FreshMvvm and Xamarin.Forms usings. Constructor injection through FreshMvvm's page-model resolution would be cleaner. However, it would change how each page model is constructed and require re-checking every registration. Resolving at each call site keeps the change mechanical and leaves behaviour as it is. I leave the SchoolApp.Base.Helpers using in this file alone, because something else from that namespace may still be needed here; that needs a look.

Ordering and edge cases must stay exactly as they are. TimetableLastDay has to be read from the session before SelectedDate is set through GetFirstDate, because the day stepping depends on it. The meal groups are still built by grouping on MealGroupID, with each group named from its first row. ViewIsAppearing stays async void inside the loading dialog. If resolution fails there, the exception escapes the loading dialog's using block and is raised on the synchronization context, as it does now, so everything still depends on the container registrations being in place.

The same conversion has to happen in the administration, class, discipline, workshop, meal-group and parent view models. The parent list also moves its popup from MopupService to PushPopupAsync on Application.Current.MainPage.Navigation. Other files probably follow the same pattern. For testing, I want to confirm three things. The menu-edit page opens with the registered services resolved. SelectedDate honours TimetableLastDay. Saving passes the mapped items and SelectedDate to SaveMenuEdit on the resolved IMealService.